The resize panel that wraps a control misbehaves in several ways. When the panel is resized, the wrapped control is sized from the control's own current size instead of the panel's, so it drifts rather than filling the panel inside the handle band. Dragging an edge past the minimum size moves the whole panel, so the opposite edge jumps. Painting leaks a hatch brush on every paint. Detaching and disposing leave a Click handler on the wrapped control and leave the context menu undisposed. All of this should be fixed so that resizing is predictable and resources are released.

In OnResizePanel the code already notes that Size is a hidden property that reads the contained control's size, and then uses it anyway. So each panel resize sets m_control.Size from the control's own width and height minus 2 * m_recSize. The control therefore shrinks on every resize event and never follows the panel. The control should instead be sized from the panel's Width and Height. I reserve m_recSize + 1 on each side, because the handle band the control sits inside is that wide. The comment should say this, and it should say why the hidden Size must not be used here.

In ResizeAndMovePanel the limit on shrinking is handled wrongly. When -xDelta is more than m_size.Width - 3 * m_recSize, the code sets xDelta to 0 and adds the allowed travel to xpoint. The left edge moves by the allowed 42 pixels in the 6 and 60 example, but the width does not change, so the right edge slides along with it. The simpler fix is to clamp the delta itself, with xDelta set to 3 * m_recSize - m_size.Width. Then xpoint -= xDelta moves the left edge by the same allowed amount, and the size change probably takes up the same clamped delta, which keeps the opposite edge fixed. The y branch gets the same treatment. I also need to reword the comment that described the old pinning.

OnPaint builds a Pen from a HatchBrush that is created inline. Disposing the pen does not dispose the brush, so a brush leaks on every bordered paint. I keep the brush in a local next to hatchedPen and the other locals, and dispose it in the existing finally block. Building the pen from a plain colour would lose the hatch pattern, so that is not an option.

For cleanup, the detach path removes OnControlMouseUp and OnControlClick but not Control_Click. A wrapped control that outlives the panel would keep calling back into a disposed panel. I remove that handler there too. Dispose(bool) releases components but not contextMenu, so I dispose it in the disposing branch. I still need to check that contextMenu is always assigned before Dispose can run. If it can be null, it needs a null check like the one for components.

Tests should cover these cases. After the panel's Width and Height change, the wrapped control's size should equal the panel size minus 2 * (m_recSize + 1) in each direction, and it should stay there after repeated resizes. Dragging the left or top handle far past the minimum should leave the right or bottom edge where it was, with the panel at its minimum size. A drag within the limit should behave as before. After the panel is detached, clicking the wrapped control should not reach the panel's handlers.